The private helper in the Unity Transform extensions is called GetChildren, but it walks the whole hierarchy breadth-first, not just the direct children. That name misleads anyone reading FindChildByName or reusing the helper. It should be named for what it actually does, with no change in behaviour.

The helper starts a Queue<Transform> seeded with the transform itself, so the traversal is a breadth-first walk over the subtree. FindChildByName iterates it and returns the first transform whose name matches under the given StringComparison. That means the search reaches descendants at any depth. Because the seed is enqueued first, it probably also tests the starting transform's own name; I still need to confirm whether the loop yields the root. The name GetChildren suggests only immediate children, which hides all of this. I'm renaming it to GetDescendants rather than changing the traversal, because callers probably rely on the deep search. The method is private, so the only call site to update is FindChildByName.

This is part of a wider naming cleanup across the configuration and INI code: clearer variable names and GLOBAL_KEY in place of bare empty strings. Nothing here should change what the code does. A test should pin the current behaviour: FindChildByName finds a grandchild by name, returns the nearest match first when two share a name, and honours case-insensitive comparison.